Monthly ventilation results are wrong in two related places. In the variable-flow case, supply and extract fan power (Pdov and Podv) are still based on the constant mechanical flow, so the reported fan energy ignores the flow the month actually uses. In the VAV case, the extra air flow needed to cover the zone's monthly cooling need comes out about a million times too small, so VAV flow barely differs from the base flow. Both should follow the intended physics, since they feed fan energy and cooling results.

In the variable-flow branch I set VPikamech and VPikaZvezdica to VPikaMechv. When etadov or etaodv is non-zero, Pdov and Podv are still computed from VPikamechk times PSFPDov or PSFPOdv over 3600. The comment there even admits that fan power is still based on VPikamechk. So fan power never follows the flow I just assigned. I switch both expressions to VPikaMechv, keep the same SFP factors and the division by 3600, and rewrite the comment so it says fan power follows the variable flow. The branches where etadov or etaodv is zero stay as they are.

The VAV formula has a different problem. The comment above it gives the intent as QCnd·1000 divided by (hours·0.34·ΔT). The code instead puts the 1000 into the denominator, giving QCnd / (1000·dvHVAC·Ur·0.34·ΔT). That is a factor of 10⁶ off, which almost certainly explains why VPikaMechVAV stays so close to VPikamechk. I move the 1000 into the numerator and leave the rest unchanged: the cast of Cona.MesecniRezultati[i].QCnd, the Ur factor, and ΔT taken as cona.NotranjaTemperatura minus Thetavmech. The month index still has to line up with the zone's results, as the comment warns. How the expression behaves when dvHVAC or the temperature difference is zero still needs a look, but that is separate from this correction.

Tests should cover both fixes. One should check that Pdov and Podv equal VPikaMechv·PSF/3600 when VPikaMechv differs from VPikamechk. Another should check VPikaMechVAV against a hand-computed value for a known QCnd, dvHVAC, Ur and temperature difference.